The helper that builds constructor arguments by reflection uses cryptic local names: p for the parameter list and ps for the argument list. Next to the loop variable param, they are easy to confuse, and the method is harder to read and review than it should be. The same short-name habit appears in a few export and converter classes. The locals should have descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same arguments, in the same order, for every parameter type.

GetConstructorArguments takes the parameters of the given ConstructorInfo and walks them in order. For each one it adds a value to a list. If the parameter has a default, that default is used. Otherwise it matches on type: ScrutinusContext, Competition, Round, a one-item IEnumerable<Competition>, the competition's judges for IEnumerable<Official>, Participant, a fresh MarkingV2Model, and true for bool. It then returns the list as an array. The logic is fine; the trouble is naming. "p" holds the parameters, "ps" holds the values handed to the constructor, and "param" is the current element. They are easy to mix up.

I am renaming p to parameters and ps to arguments, because that is the distinction reflection itself draws. I considered rewriting the chain of type checks as a lookup table or a switch, but that would change structure and risk behaviour in a pure readability pass, so I leave the order of checks untouched. That order matters: a parameter with a default value always takes the default before any type match. The final else branch and the ToArray return are left alone apart from the new name.

The same cleanup applies to the other short locals: the marking converter, the registered-couples CSV export and the round export. Those are mechanical renames too. No tests are needed beyond confirming the build and that reports still build from these constructors with identical argument arrays.